When a file extension that already has a stored name is updated and the update sends no name, validation throws a null reference error. It should report the "cannot modify extension" broken rule, so callers get a proper validation message instead of a crash.

The validator loads the stored record with `_repositoryFileExtension.GetOrDefault(entity.ID)` and skips the rule when that record is missing or its `Name` is null. Otherwise it calls `entity.Name.Equals(oldEntity.Name, StringComparison.OrdinalIgnoreCase)`. That is an instance call on the incoming name, so a null incoming `Name` against a non-null stored name throws instead of yielding the broken rule. I don't want to add a separate null check on `entity.Name` that returns early, because clearing a stored name is a modification and should be reported.

The static `string.Equals` with `OrdinalIgnoreCase` handles null on either side. It keeps the case-insensitive behaviour the comment describes, so "PDF" to "pdf" still passes. A null incoming name against a non-null stored one is now unequal and yields the rule on "Name". No other code needs to change. Tests should cover a null new name against a stored name (one broken rule, no exception), a case-only change (no rule), an actual rename (rule), and a stored null name (no rule).